The user pages of the main window have no test. Adding a user through the user-info page also appears not to leave the page holding the record the database now stores, with its new id. The user list may then show stale data, and a later edit or delete starting from that page could work on an empty record. I want the add-then-delete flow on the user pages checked end to end against a fresh data folder: a new user is added, found and selected in the list, then deleted after the confirmation prompt. Other users must stay untouched, and exactly one message box should appear.

Right now the only main-window test builds the globals that Main sets, creates FrmMain, calls Init, and checks the timer and the visible tab pages. All that setup sits inline in that one test. For the user pages I need the same fully initialised window, so I'll move the setup into a shared helper that returns a started FrmMain. The existing test then just wraps the helper in its Using block and keeps its assertions unchanged.

The bug I expect the test to hit is in CtlUserInfo's confirm handling. The method declares a local named userinfo, and VB names are case-insensitive. So after G_Users.AddUser succeeds, the statement meant to set the control's UserInfo property writes to that local instead. The control never gets the stored record with its new UserID. In the branch that saves an edited user, the line meant to copy the property into the local copies the local onto itself. Writing Me.UserInfo in those two places makes them reach the property. I prefer that to renaming the local, because it is the smallest change and keeps the intent visible.

Driving the pages has a catch: the user tab is not shown, and PerformClick does nothing on a button that is not visible. I'll call Button's protected OnClick through reflection instead, which raises Click just as a real click would. The timer has to be stopped first. Its first job calls user32, which fails under Mono. For the delete step, the confirmation goes through SysMsgBox. I expect the existing Dialogs helper to record the box and give the default answer, Yes, but I still need to check how it answers.

The test adds "bob123" by filling in the info control's fields and confirming. It then reads bob back from G_Users and selects his UserID in CtlUsers1. The selected user must be bob123, which proves the list holds the stored record. Clicking delete should load bob123 into the info page, and confirming should remove him while alice1 stays. Exactly one box should be recorded. Separately, the other test classes still rely on the old FreshDataDir module, so they need to switch to StartedGlobals.Make and Drop, so that every test builds its data folder the same way.